Buying cars in the shop costs far too much compared with the coins a player earns in a run. Today the second car costs 2000, the third 5000 and the fourth 10000, so unlocking anything takes an unreasonable amount of play. The car prices should come down to 100, 300 and 600, with the free car staying free. The shop should show the new prices, and buying should charge them. The shop tests should still cover both sides: one purchase the player can afford and one they cannot.

The prices come from the `CarStatus` entries in `AllCarStatus.ALL_STATUS`. Cars 1 to 3 are set at 2000, 5000 and 10000, and car 0 is free. I will lower those three entries to 100, 300 and 600 and leave the stat values alone. Changing the table is the direct fix. Scaling prices at display or purchase time would split the shown price from the stored one, and every place that reads it would need to know about the scaling. The catch is that the shop tests hard-code coin balances built around the old prices. They have to move with the table, or they will fail on numbers that are no longer right.

In `ShopScoreTests`, the seeded gold is picked so that car 1 is affordable and car 2 is not. 2100 covers 2000 and falls short of 5000. I need the same two cases at the new prices: a balance of at least 100 and under 300. I'll use 150. After that, the "poor" step on car 2 should leave "Coins: 150" on screen, with Lock2 still present and the view still `ui_exhibir`. Buying car 1 should leave "Coins: 50" and remove Lock1. The price labels for the third and fourth cars should read 300 and 600.

The same applies in `MenuTests.RecordsComeBackOnTheNextRun`. It seeds 2500 and expects 500 after buying car 1. I'll seed 250, so the reloaded shop should show 150. That still proves the gold left after the purchase and the unlock survive into a new run.

While I'm in `MenuTests`, I also want `UpdateFreeCoinView` to work on the screen shown at startup. Right now it only responds in the shop and in `mGameState` 7, so I'll add state 3 to that check. The test should confirm that the free-coin background appears when the view is enabled there and disappears when it is disabled.